In the offerwall result handler, the local variable named `wasOk` reads as a success flag. In fact it holds an optional dialog message that can also carry an error text. That misleads anyone reading or changing the handler. The names should say what the value is, and behaviour should stay the same.

The handler subscribes to `onOfferwallResult` and folds `result.value` into an optional string. An error becomes `F.some` with a "Fyber error" message. A payout whose amount is above zero becomes a congratulations message. A zero payout gives no value. The code stores that option in `wasOk` and iterates it with `okStr`, and both names suggest "success". That is wrong for the error branch, where a dialog still shows but the text is a failure message. Someone skimming could assume errors skip the dialog, and they do not.

I am only renaming, to `message` and `msg`. I am not restructuring the fold or splitting error and success into separate dialogs, because the comment above states that the single-dialog behaviour is intended. The coin crediting further down reads `result.value.rightValue` directly and does not use the renamed variable, so nothing else needs to change. No new test is needed. Existing behaviour should stay the same: one dialog for an error or a positive payout, and none for zero.